The orb-positioning code has an explicit cast that does nothing: it converts `activeOrbs.Length` to float even though the numerator is already a float, so the division is a float division anyway. That cast is noise in the orbit math, and similar redundant casts appear across player scripts. The aim is cleaner code with identical orb placement.

In both places where `CharacterOrbs` lays out the orbs around the target, `positionOffset` is `(float)(i+1) / (float)activeOrbs.Length * Mathf.PI * 2f`. With the left operand already a float, C# promotes the int `Length` on its own. That makes the second cast redundant: the value and the evaluation order are unchanged, because the division still runs before the multiplications. The cast on `(i+1)` has to stay. Without it, `i+1` divided by `Length` would be integer division and would collapse the offsets. I am dropping only the cast on the divisor, in the animated loop and in the static placement loop alike.

The same cleanup is going into other scripts, such as the `LayerMask`/int casts around raycasts and the `faceDir` float casts, so this file is following a broader pass. I don't expect any behaviour change. A check that the orbs are placed exactly as before for several orb counts, including a single orb, would confirm that.